In KwAvatarClosetHandler, the loop that turns each parsed closet record into a KwMyAvatarClosetData calls its loop variable `obj`. That says nothing about what it holds, so the parsing is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The handler casts the JSON content to an array of Dictionary<string, object>. For each element it builds a KwMyAvatarClosetData. It reads "id", "quantity" and "giftable_quantity" through Convert.ToInt32 and adds the result to listAvatarCloset. The element is named `obj`, which is generic and hides that each dictionary is one closet entry. I'm renaming it to `closetEntry` and updating its three uses in the same step. Nothing else in the loop refers to it.

I'm keeping the rest as it is on purpose. The comment already records that a missing key throws KeyNotFoundException and that a null value converts to 0. Moving to TryGetValue or adding validation would change those outcomes, so it doesn't belong in a pure rename. The property name GiftAbleQuatity is oddly spelled, but it belongs to the data type and is outside this loop, so I leave it. No test needs to change. Existing parsing tests should still pass, including a missing-key case that throws and a null value that gives 0.